Every minigame's test class carries its own copy of the same setup: start a match with the game picked, optionally step through the tutorial, and read the result screen's private fields by reflection. The copies drift, for example in whether the computer opponent can be chosen. These steps should live once, in the shared game-shell test helpers.

Today MinionsTests, RocketTests and CountFrogsTests each define private helpers with near-identical bodies. They clear Engine.Errors, call MatchManager.BeginMatch, call StartNextCustom with a hard-coded game name, and run one frame. Some then go on through GameShell.ToPlay. Each also has a ResultInfo helper that reaches into ResultScreen's static non-public fields by reflection. The copies have already diverged: Minions calls BeginMatch(false) with no way to play against the computer, while Rocket and CountFrogs take an ai flag. CountFrogs folds the load and the tutorial into a single helper.

GameShell already holds ToPlay, so I'm putting the shared pieces there: a loader that takes the game name and an ai flag defaulting to false, a Playing variant built on it, and the reflection read. This keeps the steps unchanged for current callers, since Minions passing no flag still begins a match with ai false. The test classes then drop their own copies and their now-unused System.Reflection imports. Other minigame test files probably carry the same copies and need the same treatment. The existing tests themselves should keep passing unchanged, and that is the check that matters here.